The migration fills the new HagholAmali.Pardakhtkarkard_Code column with a GUID string literal, but the column is declared as a long. The backfill therefore does not produce valid long values for existing rows. Each existing row should get a sensible numeric value instead.

Right now the migration adds Pardakhtkarkard_Code to dbo.HagholAmali as Long(false), so non-nullable. It then backfills every row with the literal '00000005-6000-0000-0000-000000000000'. That is a GUID-shaped string, and it cannot become a bigint. The update is probably left over from when the column was meant to hold a GUID. I want a numeric per-row value from data the row already has.

Sherkat_Id on the same table looks like the right source: it is a per-row value that is probably numeric. So I set the column from Sherkat_Id instead of from a constant. I still need to check that Sherkat_Id exists on HagholAmali at this point in the migration and that its type converts cleanly to bigint. If it can be null, the update would try to write nulls into a non-nullable column, so that case needs a look too. A test should run the migration against rows that hold data and confirm it finishes, with Pardakhtkarkard_Code equal to Sherkat_Id.